When an update makes the row-update delegate hand back a different object rather than mutating the existing one, the list view and the backing model list keep the stale instance. The lookup dictionary is the only thing that changes. The grid and the model collection should follow the replacement so all three stay consistent.

Right now the update path looks up the existing item by rowObjectID. It passes it by ref to _updateRowObjectDelegate and then writes whatever comes back into _dictionary before calling RefreshObject on it. If the delegate mutates in place, that works. If it assigns a new instance to the ref parameter, _modelItems still holds the old object, and the ObjectListView was never told about the new one. So RefreshObject targets an object the view doesn't contain, and the old row stays on screen.

I'll keep a reference to the original before the call and compare it with Object.ReferenceEquals afterwards, not Equals, since a type might override equality and hide a swap. On a swap I replace the entry in _modelItems at its index, guarding against IndexOf returning -1. I then remove the old object from the view and add the new one before the existing dictionary write and refresh. Remove-and-add may change the row's position, which is probably acceptable. A test should return a fresh instance from the delegate and check that the view, _modelItems and the dictionary all hold it. A second test should confirm that in-place updates take the unchanged path.